The camp's board only tracks which object sits in which cell. Screens and systems being brought over need more from it: one shared board instance that lives alongside the game's other singletons, the state of each patch of land (living or dead), the fog areas covering the camp, the board's centre, a way to turn a world point into a board cell, and the free cell nearest the middle of the screen for dropping new objects. Without these, spawning, fog and land features can't be wired up. Resetting the board must still wipe it clean.

Today Board is a plain class. Its static Instance is created once, and Reset simply replaces it with a new Board. Its only state is a readonly WIDTH by HEIGHT array of DrawnObject, with IsFree, Occupy and clearing on top. Nothing ties a cell to a place in the world. Nothing knows about land state or fog. The callers being added elsewhere expect Board.Instance to behave like the other singletons, and they ask for living and dead cells, a fog map, the board centre and a screen-centre drop cell.

I'll make Board derive from Singleton<Board>. That base probably owns Instance, so Reset can no longer swap the object. Instead it rebuilds the fields on the existing instance: a fresh cells array and fresh land. That also keeps any reference someone already holds to the board valid. Land is an array of Cell built in row-major order, index i giving (i % WIDTH, i / WIDTH). I'll expose LivingCells and DeadCells as lists filtered on IsDead and built on every read. That avoids caching a state that cells change underneath, and a caller can change the list it gets back without touching the board. I'll fix the world mapping as one unit per cell with each cell's centre at its (x, y). CenterX and CenterY are then (WIDTH-1)/2 and (HEIGHT-1)/2. DrawnObject.Create should set its transform to the cell so objects actually stand where the board says they are. FogMap starts small, just a dictionary of Component_FogArea by ID. Reset doesn't touch it, and whether fog areas should be dropped on reset still needs a look.

CellAt rounds a point to the nearest cell with Mathf.RoundToInt and clamps it to 0..WIDTH-1 and 0..HEIGHT-1, so a point off the board maps to an edge cell rather than an invalid index. GetClosestMetaCellToScreenCenter takes the screen centre from GuiManager, maps it with CellAt, and hands off to the existing TryFindFreeCell. It returns null when that finds nothing, which is the full-board case.

Tests should check several things. After Reset, Instance is the same object, every cell is free, and the land is fresh. LivingCells plus DeadCells always total WIDTH*HEIGHT. CellAt clamps points far outside the board and maps exact integer points to themselves. The centre is the midpoint of the index range. The screen-centre lookup returns null on a full board.